When a story condition or expression in an `if(...)` passes a variable that holds a fraction to a registered function, the number is spelled with the current culture's decimal separator. Under a comma-decimal locale the value 2.5 turns into "2,5". That string then splits into two arguments, and the function gets the wrong parameters. The argument should reach the function as one number whatever the player's culture.

In ZL_StringCodeAnalysisIf, each token that names a custom variable or a temp variable is replaced with the value from GetVariable or GetTemp, using a plain ToString(). That call follows CultureInfo.CurrentCulture. With a comma decimal separator, 5/2 becomes "2,5". Arguments are comma-joined, so the ifFunction receives "3,2,5" rather than "3,2.5". The fix is to format these values with CultureInfo.InvariantCulture, so the text always uses a dot. I could instead switch CurrentCulture globally at startup, but that would affect UI text as well, so the fix stays at the point where the value is formatted.

ZL_StringCodeAnalysisExpression has the same substitution and needs the same change so both paths agree. This file probably needs a using for System.Globalization if it doesn't have one. A test should set a culture whose NumberDecimalSeparator is ",". It should then run an expression call and an if call, and assert that both receive "3,2.5".